When a cloud is started again while workers it has just removed are still shutting down, their database rows are still present, so the orphan sweep treats them as orphans and deletes them a second time. Each removed worker should be torn down only once.

In WorkerCloudBase, Start works out the wanted worker names and the workers it removes from _workers. It then scans db.Workers for this BuildCloudId and calls CreateWorker(orphan).Delete() on any row that is neither in names nor in removed. A deleted worker's row only goes away when its loop ends. So if another Start comes in before then, which can happen on a quick config update, those rows look like orphans. The cloud then builds a second worker object for each one and calls Delete on it, while the first teardown is still running.

The sweep is still needed for rows left over from earlier runs. So I keep it, and have the cloud remember the names it has deleted itself in a set that lasts across Start calls. After each sweep I add that pass's removed names to the set, and the orphan filter skips anything in it. A name that comes back into the wanted list is still covered by the names check. A test should run Start, then Start again with fewer workers, then a third Start before the loops finish, and check that each removed worker is deleted exactly once.